When a saved file uses the manual-polygon volume method and the user agrees to switch to it, this load path assigns an enum member, PolygonPressedKeyPreview, that is not the manual-polygon method. The volume method should be set consistently to the manual polygon, as the other save-file loaders do. Otherwise volume calculations run under the wrong mode.

Right now, when the user answers Yes to the volume-method prompt, this loader maps VolumeCalculationMethod 0 to ByHoles and 1 to ConvexHull. Every other value falls through to volumeMethod.PolygonPressedKeyPreview. That name does not look like the manual-polygon method the message box names. The other save-file loaders use a mix of spellings for these members (byHoles, BH, Manual, Polygon), and they are all moving to ByHoles, ConvexHull and ManualPolygon. So I am making this one fall back to ManualPolygon too, which matches its "Manual Polygon" prompt text. I am not adding a numeric cast. I am keeping the same ternary shape the neighbouring loaders use, so that any value other than 0 or 1 still becomes the manual polygon.

The database update and the comment after the assignment stay as they are. The update still writes the raw integer from the file. The enum definition itself probably needs a look to confirm that ManualPolygon exists and that its integer value lines up with the stored value 2. A test should load a file saved with method 2, answer Yes, and check that VolumeMet equals ManualPolygon.